The settings panel reached from the main menu has no automated coverage, so regressions in its music and quality switches go unnoticed. We want tests to confirm two things. Turning music off must stop the menu's background track at once, show the switch as off, and keep it off after the game is relaunched. Changing the quality must save the choice and apply it: Low turns the fog off, and Medium turns it back on with the expected start distance. The tests also must not leak these settings into later tests in the run.

The existing menu tests only cover the back key and the quit dialog. The settings panel sits under the UI root at Camera/Layer_High/Setting and has Button_Music and Button_Quality. For music, I boot to the menu, run a few frames, and check that the AudioSource under SoundManager.instance is playing the clip named "Back_Menu". Then I click through Setting and Button_Music. After that the source should be stopped, PlayerPrefs "SoundBack" should be 0, and the State label should read "关". The persistence half matters most. I shut the player down and boot again, then expect SoundManager.soundOn to be false and no music source to exist at all. Starting muted probably means the source is never created, rather than created and paused. That is my inference, and the run will confirm it or not.

For quality, one click from the default should give Enum_Quality.Low, stored under "KeyQuality", with RenderSettings.fog off. A second click should give Medium, with fog on and fogStartDistance at 60. That pins down both the save and the render side effects, and it also fixes the cycle order High → Low → Medium as the panel currently behaves.

The catch is state. SoundManager.soundOn and GodBLL.quality are statics. A real device gets fresh statics on each new process, but in this harness they survive into the next test's player. So I override Dispose to reset soundOn to true and quality to High before calling base.Dispose. PlayerPrefs probably gets reset by the PlayerTest base already, but that still needs a look. If the base doesn't reset it, the relaunch in the music test still relies on it persisting within the test, which is exactly what we want.